Listing the stored procedures through the SQL Server data class works only once per instance. The method opens the shared connection and never closes it, so a second call fails because opening an already-open connection throws. A failure partway through, such as while reading one procedure's text, also leaves the connection open. After the listing finishes, whether it succeeds or fails, the connection should be closed again, so the list can be requested any number of times. The MySQL counterpart has the same problem and needs the same fix.

Right now the method calls oSqlConnection.Open() and then runs a query on sysobjects for type 'P'. It buffers the names into a DataTable and closes that reader, then loops over the rows and calls ExtractStoredText for each name while the connection is still open. It never closes the connection. The existing comment already says Open throws if the connection is already open. That means any second call fails, and so does any call made after an exception left the connection open.

I want to close the connection in a finally block that wraps everything after the Open call. The connection is a field that the class reuses, so a using block would dispose it, and later calls could not open it again. Checking the connection state before opening would only hide the leak. The connection has to stay open for the whole loop because ExtractStoredText runs on it, so it can only be closed after the loop. I still need to check that ExtractStoredText does not open or close the shared connection itself. The second oDataReader.Close() after the loop stays as it is. It closes a reader that is already closed, which should do no harm. The MySQL class gets the same try/finally treatment.

The test should list the procedures, check the names and texts, and then call FindStordProcedures (probably this method) a second time on the same object. It should assert that the second call again returns two entries, which shows the connection was released after the first call.